Interface references produced by the parser come out tagged with the JSON object type. Anything downstream that branches on ObjectType then handles interface declarations as JSON objects. References built by this parser factory should carry the interface object type, so they get classified correctly.

ObjectReferenceFactory.Invoke takes a Reference and wraps it in a new ObjectReference whose type is hard-coded to ObjectType.JsonObject. The inline comment admits this and warns that the factory must only be used where a JSON object is meant. The singleton, ObjectReferenceFactorySingleton, is probably wired into the grammar rule for interface references, so interfaces end up mislabelled. The tag does not depend on the Reference argument at all.

My fix is to build the ObjectReference with ObjectType.Interface and drop the misleading comment. The alternative would be to add a separate interface factory and leave this one for JSON objects. I prefer the in-place fix if nothing legitimately uses this singleton for JSON objects, but I still need to check every reference to ObjectReferenceFactorySingleton before changing its meaning. A test should parse an interface reference and assert that the resulting ObjectReference has type Interface and keeps the original Reference unchanged.